The LED operation mode dialog test, which loads a mode file and checks that OK returns the changed mode, is always skipped. The reason given is that Mono's charting throws. It should run under Mono so that this dialog path has real coverage.

Right now LoadsAModeFileAndGivesTheChangedModeOnOk is marked with a Skip that points at NoChartOnMono. That message says Mono's System.Windows.Forms.DataVisualization is not implemented and that Chart throws NotImplementedException. The dialog's output tab holds step graphs with charts, so the test never runs. Other files are changing alongside this one, probably to get the chart controls working under Mono, or to keep the step graphs from hitting the unimplemented Chart path. With that in place, the skip and its constant can go.

Once the test runs, I want the dialog in a realistic state before LoadFromFile is invoked through reflection. So I call dialog.Show() first. That creates the handles and runs the load logic, so the tab controls and charts get built the way they would be for a user. Without it, the load could behave differently, or the error could stay hidden until OK. The test still has to pin down that tbMotionHoldTime reflects the loaded file and that the changed mode comes back on OK. The temp file and the using blocks already handle cleanup.